In the built battle scene, opening the monster index from the battle target menu does not bring up the monster page with it. The page should show and hide along with the index menu, as in the game, so the monster index can be exercised in battle.

Right now the battle scene wires the monster index menu root with its battleTargetMenuRoot, its monsterIndexPage and a KeyGuide object. It never fills the list of objects that the menu root switches on and off together with itself. The page probably hides itself when it starts, and the library scene relies on that. So in battle, the index menu probably opens over a page that stays hidden. I could have the target menu or a test switch the page on directly, but the menu root already has a "shown together" list for this. Filling it keeps showing and hiding in one place, and it matches how the real scene is set up.

The field name is spelled activeTogather. Ui.Fields sets fields by name, so I have to use that exact spelling and give it a List<GameObject> holding page.gameObject. A test should open the monster index from the target menu and check that the page is active, then back out and check that it is hidden again.